The base job classes expose the target bucket and key under unclear or inconsistent field names (bucketName, key, ae_, af_), which makes status messages and constructors hard to read. Tasks like DownloadTask should use clear, consistent Bucket and Key members across the codebase.

DownloadTask currently stores its bucket name and prefix key in the fields bucketName and key. It uses them in InitStatus, in the constructor, and in the "finished" status message. Sibling job classes name the same state differently, some with unclear names like ae_ and af_. The base-class members are being unified as Bucket and Key. So this file has to switch to those names or it probably won't compile once the old fields are gone.

The change is purely a rename. Behavior must stay the same. The constructor still takes the key and versionId from the prefix entity, or null when prefix is null, and versionId keeps its name. The status strings keep their wording, so log output is unchanged, including when Key is null. I considered keeping local aliases, but that would keep the inconsistency. Every other subclass that touches these members needs the same rename. A test should check that InitStatus gives the same text before and after, with and without a prefix.